The search-region overlay draws two arrows, above and below the region, and it reaches the arrow-drawing helper by its fully qualified path in the Cognex.VS03Shared namespace. The shared-types namespace is being rebuilt around enums and event structs, and that path probably no longer resolves, which breaks the build. The arrows should come from the same Gadget that already supplies the border pens and should look exactly as they do today.

In the drawing code, the pens come from the unqualified Gadget (Gadget.DashedBorderPen and Gadget.BorderPen), but the four DrawLineWithArrowHeads calls go through Cognex.VS03Shared.Gadget. The new shared-types file defines Cognex.VS03Shared with enums and event structs only. I see no Gadget class there, and I still need to check the rest of the project to be sure. If there is none, those four calls fail to compile. I could add a forwarding Gadget type to the shared namespace or a using alias. But the pens already come from the unqualified Gadget inside namespace Cognex.VS03, so pointing the arrow calls at that same type keeps a single resolution and adds no stub.

I need to confirm that the Gadget in scope has DrawLineWithArrowHeads taking graphics, a pen, two points, two bools and two ints. Inside namespace Cognex.VS03, a type declared in that namespace wins over one brought in by a using, so the shortened name should not become ambiguous. The arguments stay the same. The first pass uses pen width 3 and arrowhead size 8, and the second uses width 1, the pen colour at full alpha, and size 7. Each pass draws one line at -searchRegionHeight/2 - 2/s and one at searchRegionHeight/2 + 1/s, with arrowheads only at the end. A test should check that the project builds, and that the overlay still draws both arrow pairs at those offsets, dashed or not.